Some fiscal printer commands report success even when the printer rejects them. When a sale is closed, the payment commands and the final "101" are sent, but their results are ignored, so the method returns 1 whatever happened. Closing a credit note returns true in the same way, and reading the last Z report goes on to parse the file even if the upload failed. A printer error should be reported to the caller, with the printer's error text, so that failed fiscal documents do not pass as completed.

Today CierreFacturaFinalS sends one payment command for each of the codes 02, 05 and 09 and throws away the boolean from Mi_Enlace.SendCmd. It then stores the result of "101" in port_status but never checks it, and it returns 1. CierreDevolucion has the same pattern with "101" and always returns true. UltimoZ calls UploadReportCmd("S1", "nombre.txt") and opens the file with a StreamReader whatever the result was. That can read a stale or missing file and give a misleading Z number or an unrelated I/O exception.

My plan is to follow the convention the class probably already uses elsewhere. I capture port_status, and when it is false I throw an Exception whose message comes from ObtenerError(). I could return 0 or false instead, but callers very likely treat these return values as fixed success flags, since they have always been 1 or true. A thrown exception carrying the printer's own message is much harder to ignore. For payments, the check goes right after each send, so the first rejected payment stops the sequence before the next payment or the closing "101" goes out. The builder-clearing logic stays as it is. The doc comments on both close methods should say they now throw on failure instead of always succeeding.

Callers of these three methods still need a look to confirm that they catch exceptions, or that letting the exception propagate is acceptable. Tests with a fake link should check four things. A failing payment send throws with ObtenerError's text and no later command is sent. A failing "101" in either close method throws. A failed upload in UltimoZ throws before the file is opened. When every send succeeds, the methods should still return 1, true and the parsed value.